The startup code that fakes a key press to get focus right on first launch passes a bare hex number as the virtual-key code. Nobody can tell which key it is without a lookup table. The code should make the key explicit, and behaviour must stay exactly the same.

In the constructor, after InitializeComponent, the code sends a press and a release of virtual key 0xA3 through keybd_event, both times with KEYEVENTF_EXTENDEDKEY. The German comment says this is so focus is set correctly on the first start. The literal 0xA3 is the right Control key, but nothing in the code says so. The next person to touch it would have to look that up, or might "fix" it to the wrong key.

I'll use System.Windows.Forms.Keys.RControlKey cast to byte instead. It has the same value, so the call stays the same and the extended-key flag still fits a right-hand key. Adding my own named constant would also work. The framework enum already documents the key, though, and stays in step with the platform names. I'm fully qualifying it in case the file doesn't import System.Windows.Forms or a Keys name is ambiguous here. A test only needs to pin down that the byte passed is still 0xA3 for both the down and the up event.